The cheque search queries break or return nothing when the application runs under a regional setting whose decimal separator is not a period, such as Persian or many European locales. An amount with a fractional part is written into the SQL text with a comma or other local separator, which the database either rejects or reads as something else. All six amount-based cheque lookups need to match on the amount the same way whatever culture the user's machine or thread is set to, so that searching by amount works for every user.

Each of the six lookup methods builds a SELECT over cheks and cheques by joining strings. Most values go through _a_G_SqlText and sit inside quotes, but Mablagh, a double, is glued straight into the text after "mablagh=" with no quotes and no format provider. C# string concatenation on a double calls its ToString(), which uses the current culture. The methods differ only in their final filter (exact kol_no plus bank, exact kol_no plus Jari, a two-character prefix of kol_no alone, or that prefix plus sho_chek, bank or Jari), and all six share this amount clause.

The cause is plain: under a culture whose decimal separator is a comma or another non-period character, a value like 1234.5 turns into "1234,5" or similar. Inside a WHERE clause that is either a syntax error or, worse, something the parser accepts with a different meaning. Whole amounts hide the problem because no separator appears, which is probably why it shows up only for some users and some amounts. The database expects a numeric literal with a period, no grouping, and a plain minus sign.

I will format the amount with CultureInfo.InvariantCulture at each of the six places where it is concatenated. That gives a stable period separator and no group separators, whatever thread culture the app is running under. I am choosing this narrow fix over two other routes the code points to. One is changing the process or thread culture to invariant, but that would also change how dates, numbers and text appear in the UI, and the app clearly works with Persian data. The other is moving to parameterized commands, but _a_G_selectReader takes a finished SQL string, so that would mean reworking the database helper, which is a bigger job than this bug needs. I am writing the fully qualified System.Globalization.CultureInfo inline so I do not need to touch the using directives.

For edge cases, the invariant format still uses the default "G"-style output for double. Very large or very small magnitudes may come out in exponent form, such as "1E+15". The database probably accepts that as a float literal, but it is worth checking against the mablagh column type. Negative values come out with a plain hyphen-minus. NaN or infinity would produce words that are not valid SQL, but a cheque amount should never hold those. Comparing a double for equality against a stored decimal can still miss because of binary rounding. That is a separate issue and outside this change.

Everything else in these methods stays as it is: the quoted string fields, the date BETWEEN ranges, the status_chek conditions, mojod=0, and the ORDER BY. Other files in the project may build SQL from doubles or decimals the same way. Those still need a look, since this change covers only these six methods.

A test should set CurrentCulture to one that uses a comma separator, then call at least one of these lookups with a fractional amount against a row stored with that amount. It should assert that the row comes back rather than an exception or an empty table. A second case with a whole-number amount under the same culture should confirm that existing behaviour does not regress. Running the same pair under an invariant or English culture shows the result no longer depends on locale.